Three skills misbehave. The breath spell's particles do not leave along the direction the player faces. Braking while rolling as the ball barely slows it unless it is moving one particular way, when it should slow hard whatever the direction. The binoculars slow the camera's look speed but do not zoom the view, so they are useless for looking far away. The ball should also still start when the player has only a little mana left. Each skill should feel right from any heading, and the tests should guard these behaviours.

The breath test currently only checks that mana drops to 40 and that the Guardian is stunned and knocked away. Nothing checks which way the AreaBreathParticles effect points. The particle system's start rotation around Y is probably left at whatever the prefab holds, so the cone looks right only for one player heading. The fix I want sets main.startRotationY from the player's yaw. Particle rotations are in radians, so the test compares against transform.eulerAngles.y times Mathf.Deg2Rad, to three decimals. Comparing degrees directly would pass only by chance at zero.

For the ball, braking with negative Vertical input probably damps only the forward component of the velocity, or pushes along a fixed axis. I want braking to act against the whole horizontal velocity. The test pins this by forcing the rigidbody to move sideways at -25 on x, applying a short brake, and requiring x to rise above -21. That value has to be set after the forward roll, so the earlier z check still covers acceleration. The ball scenario also drains the pool with Info.UseMana(45) before activating. Activation must still succeed with that little mana, and the expected remainder of 3 keeps the ball's cost pinned. The previous expectation of 48 says the same cost, probably from a full pool of 50. The jump and re-activation steps stay as they are.

For the binoculars, the Cinemachine POV's max speed already drops below 50 and returns to 100 on Cancel. The virtual camera that owns the POV keeps its lens unchanged. I want entering the view to narrow m_Lens.FieldOfView below 40 and Cancel to restore exactly 40. Restoring matters as much as zooming: leaving the camera narrowed after exit would be worse than not zooming at all. So the test asserts both sides, reading the CinemachineVirtualCamera from the same object as the POV.

Edge cases to keep in mind: a player yaw near 360 still gives a valid radian value, braking from a near-stop should not reverse the ball, and cancelling binoculars twice should not leave a stale field of view. The skill scripts for breath, ball and binoculars need the matching behaviour. These tests fix each outcome from the player's point of view.